The calibration parameter editor hard-codes four entries in its loops over the label text boxes. That literal has to be kept in step with the actual box array by hand, so a change in the number of parameters would silently break things. The loops should follow the array's real size.

Right now InitializeComponent builds the boxes by counting down from 3. The property setter that loads values from the calibrate tool and the value-changed handler that writes values back both count up while i is less than 4. All three carry the same magic number. cqLabelTextBoxes is an array, so its own Length is the natural bound. I'll use Length - 1 as the start of the descending creation loop and Length as the limit of the two ascending loops. That keeps the reverse creation order intact, which probably matters for how the boxes stack when docked to the top.

Each loop still indexes into other sequences. strTitles has four entries, and value.Param and m_toolCalibrate.Param have sizes that still need checking. So the array length must stay in agreement with those. A test should check that four boxes are created with the expected titles, and that values round-trip through the setter and the change handler.